The hero strengthen test in HeroScreenTests checks for logged exceptions with its own inline block that captures stderr. LobbyWindowTests already has a private helper that does the same job. Both test classes should share one way of asserting that nothing logged an exception during a player's actions, so the check stays identical everywhere and is easy to reuse.

Today the strengthen test saves Console.Error, swaps in a StringWriter, and runs the clicks and 150 frames inside try/finally to restore stderr. It then asserts the level/exp values and the label text. Only after those does it assert that the captured text has no "Exception:". LobbyWindowTests has a static NoExceptionLogged helper that is private to that class and does exactly this capture, restore and assert. I'll move that helper into TestGame as a public static method and have both classes call it, rather than copying the block again.

One ordering detail changes. The helper asserts right after the action, so an exception in the log now fails the test before the level/exp and "18/20" checks run. I'm fine with that; it probably makes that failure clearer. The finally block still restores stderr when the action throws. LobbyWindowTests' callers need checking so they resolve to TestGame's version, by qualified name or by static import.